The add-in project does not compile. Some short type names, Attribute and RelatedAsset among them, resolve to more than one type because several namespaces are imported. Some delegate and interface types that other code refers to are not declared anywhere. The project needs to build cleanly again so the add-in can ship.

In this related-asset control file, both System and com.selrorex.common.metadata.asset (or another imported namespace) probably expose an Attribute and a RelatedAsset. So every bare use of those names is ambiguous. The code around it also refers to RelatedAssetChangedEventHandler and RelationshipChangedEventHandler, but neither delegate is declared. I fix the ambiguity with using-alias directives that pin Attribute to System.Attribute and RelatedAsset to the metadata asset type. I prefer that to fully qualifying each use, because it keeps the bodies unchanged and the fix visible at the top of the file. I declare the two delegates in this namespace, one with no parameters and one taking RelationshipChangedEventArgs. Whether that args type exists still needs a look.

The same aliasing is needed in the Artifacts, Mapping, Pages and Operations files, and for StackFrame, Process and Project elsewhere. Unused usings that cause clashes go. The missing interfaces and small classes get declared. The real test is a clean build. After that, a quick check that the relationship-changed events still fire from the property grid.